The monitoring tests run the agent form for real, and the program writes its own settings (the AG2015 keys under its maker's key) to the registry as it goes. When a test finishes, those settings stay changed on the machine running it. A developer's or build machine's configuration then drifts every time the tests run, and a later test can pick up values an earlier one left behind. After each test, the program's registry settings, for the current user and for the default profile, should be exactly as they were before the test started.

Right now the test class's constructor creates a scratch folder, builds a billing database and points `GenDeclerations` at it. The cleanup closes `ConAG` and `cnGlobal` and deletes the folder. Nothing in the class touches the registry. The code under test still reads and writes its settings there, so whatever it stores under its AG2015 key survives the run. Cleaning up the folder alone leaves the environment dirty.

I can't stop the program from touching the registry without changing product code, so I'll take a snapshot and restore it. The settings can live in two places: `Registry.CurrentUser` under Software, and `Registry.Users` under .DEFAULT\Software. In both, AG2015 sits beneath a maker key whose name I don't want to hard-code. I'll enumerate the subkeys of each Software key and keep every one that has an AG2015 child. Having one helper return these roots lets the constructor and the cleanup agree on where to look.

In the constructor, before anything runs, I'll walk each root recursively and record every value as hive, path, name and data. In cleanup, I'll call the root helper again and delete each subtree with `DeleteSubKeyTree(path, False)`, so a missing key doesn't throw. Then I'll recreate each recorded path with `CreateSubKey` and set the saved values. Asking for the roots a second time at cleanup matters. If the program created an AG2015 key that didn't exist before the test, it still gets found and removed, and nothing is written back for it because nothing was saved. A root that disappeared during the test simply isn't found again, and its saved values are written back anyway. The Software key being absent in a hive is handled by skipping it.

Deleting the whole tree and rebuilding it is simpler than diffing old and new values. It also removes any values or subkeys the test added, not just reverting the ones it changed. One point to look at: subkeys that held no values of their own aren't recorded, so they won't be recreated. Writing under .DEFAULT may also need more rights than the current-user hive, so I should check how the tests are run. The snapshot has to happen first thing in the constructor, before the login setup writes anything, and the restore has to happen after the connections are closed, at the end of cleanup.

A test of this should record the values under the AG2015 keys, run a scenario that changes a setting and adds a new one, dispose the test class, and then check two things. The values read back should equal the originals, and the added value should be gone.